The shim classes for EnumModel mark every accessor and constructor with a bare number cast to ShimCallBehavior, such as 20, where a method-binding description belongs. Nobody reading them can tell whether a shim targets instance or static members, and the cast enum probably does not match the type the attribute expects. The same applies to the helper and transfer shim classes. I want each shim to state plainly, in readable binding terms, which public instance or static member it replaces, so the shims build and attach to the right members.

Today every setter on the EnumModel shim properties carries a ShimMethodAttribute whose second argument is `(ShimCallBehavior)(20)`. That covers the constructor, the per-instance DescriptionGet, NameGet, ValueGet and their setters, and the same accessors on the nested AllInstances class. The bodies register the detour through ShimRuntime.SetShimPublicInstance, passing either base.Instance or null. The attribute describes the target method for whoever reflects over it. That description is a magic number cast to an enum whose name says nothing about member binding.

In the related helper files the static methods use 24, and the constructors use 20. Read as System.Reflection.BindingFlags, 20 is Instance (4) plus Public (16), and 24 is Static (8) plus Public (16). That pairing fits what each member is. The EnumModel constructor and property accessors are public instance members. CreateN, ToList, ToString, Bytes2File and Bytes2Stream are public static. So the intended meaning is binding flags. Casting the literal to ShimCallBehavior instead probably doesn't match the attribute's parameter type. I still need to confirm the attribute's constructor signature, but the replacement argument assumes it takes BindingFlags.

The simplest fix would be to change the cast target to BindingFlags and keep the numbers. I'd rather spell the flags out as `BindingFlags.Instance | BindingFlags.Public`, and `BindingFlags.Static | BindingFlags.Public` for the static helpers. The named form says exactly what the numbers meant, and a reader can check it against the registration call below without knowing flag values. It also stops someone from "fixing" 20 to the wrong combination later. I won't touch the SetShimPublicInstance calls, their name strings, or the type lists. Those already bind correctly, and the comments about exact name and signature matching still hold.

One case needs care. The AllInstances members are static properties on the shim class, but the methods they detour are instance methods on EnumModel. The flags describe the target, not the shim property, so they must stay Instance | Public there as well. Constructors are also instance members, even the ones exposed through a `public new static Constructor` property. The static flag belongs only where the real method is static, as with the FileTransferHelper, GuidCreater, FlagsHelper and FloatListHelper helpers. It must not simply follow wherever the word static appears on the shim property.

This has to be consistent across every shim file in the Fakes namespace, not just EnumModel. I need to sweep the remaining shim classes for any leftover `(ShimCallBehavior)(n)` casts. For each one I'll map 20 to Instance | Public and 24 to Static | Public. If any other value turns up, I'll stop and check what the target member actually is rather than guessing.

A test should show that the shims still attach. Inside a ShimsContext, setting ShimEnumModel.AllInstances.NameGet to return a fixed string should make every new EnumModel report that name. Setting NameGet on a single shim instance should change only that object, leaving a second EnumModel untouched. A Value setter shim should see the assigned int. A constructor shim should run when an EnumModel is created. For the static side, shimming GuidCreater.CreateN to a constant should make dependent output deterministic. The FlagsHelper and FloatListHelper ToList shims should stay independent of each other despite sharing a name.